The memory-tracker adapter has fallen out of step with the resource graph model it feeds. Loading a memory tracker snapshot should produce a resource graph document that the rest of the tool handles like any other graph. Resource references should carry a real streaming policy, and each allocation address should land in the pool that holds it. Informational messages and formatted sizes should use the model's current severity and unit names. This matters because snapshot views and diffs are only useful if their per-pool totals are right.

The adapter builds resource references with `IsInstallTime = false` and `StreamingPolicy.DoNotCare`. It reports zero-size scopes through `Severity.Info`. It finds an address's pool with `poolInfo.CompareTo(address) == 0`, and it formats sizes in `StorageUnit.MiB`. The surrounding model appears to have moved on. The round-trip tests for graph files build their references as `Streamable` and expect that policy back after a load. My reading is that the adapter's references should say the same thing rather than "don't care", so that a snapshot-derived graph behaves like a packed one. The other three are renames or clearer APIs on the model side: `Severity.Information`, `StorageUnit.MB`, and a `Contains` check on the pool info. I still need to confirm each of those names exists with the meaning I assume.

For the pool lookup I use `Contains` instead of keeping a `CompareTo` equal-to-zero idiom. It says directly that the address lies in the pool's range, and it doesn't depend on how ordering is defined. The loop deliberately has no break, so with overlapping pools the last match still wins. An address in no pool keeps the empty name, which maps to the platform's fallback pool. I keep both behaviours. The zero-size filtering also stays as it is: a resource whose states are all zero is still linked to every known state with zero size, so it remains in the document.

A loader test should feed an allocation table with System and GPU entries for one texture. It should check that the document's version is 11 and that the node's `DataSize` sums the pools. It should also check that the GPU metric is kept, that the single entity references the texture, and that the metric descriptions name both pools. Finally, it should confirm that the runtime resource list built from the document reports the per-pool metric and the file size total.